Three test classes each carry their own private helper for putting a value into a box, and the copies disagree. Two build the box directly from the factory implementation; one fills it through the host's INetUtil, as the host really does. Test authors want one shared way to box a value, reached from the test bridge, that mirrors how the host fills a box. Then every test exercises the same path.

Today ContextTests, DynamicTests and BoxTests each define a private shared Box(bridge, value). In ContextTests and DynamicTests it calls Factory.FactoryImpl.CreateBoxImpl() and then NetBox.Wrap(boximpl).SetValue(value). In BoxTests it calls Factory.NetUtil.CreateBox(), sets the value on the INetBox and unwraps it with NetBox.Impl. These are two routes to the same kind of object. Because each file has its own copy, the next test class will probably copy one of them again, and nothing stops the copies from drifting further apart. Every one already takes the Bridge as its first argument, so the helper belongs on Bridge itself, next to Resolve.

I'll move the INetUtil version onto Bridge as an instance method and drop all three private copies. I'm choosing that version over the CreateBoxImpl one because it goes through the same interface the host uses, so the tests cover that path too. In the Bridge file the INetBox type has to be written with its NETCOMMANDLib qualifier. This does change how ContextTests and DynamicTests get their boxes, so I need to check that a box created through NetUtil.CreateBox behaves the same as one from CreateBoxImpl. The cases to watch are a string passed to AddAssembly, ExpandoObject values, and the Spot structure. The existing assertions should pass unchanged, and they are what pins this down. Call sites become bridge.Box(x), including the lambda in BoxTests.Invoke.